Deleting an order can fail without an exception. This happens when no row matches the id and version, or when one of its items cannot be deleted. In those cases the method returns false and leaves the open transaction neither committed nor rolled back. Any failed delete should roll back cleanly, so later database work does not inherit a dangling transaction.

The order delete method opens a transaction and issues an update that sets DeletedBy, keyed on id and Version. When ExecuteNonQuery reports more than zero rows, it sets order.DeletedAt and returns true. When it reports zero rows, or an item delete fails, control leaves the block and reaches the final return false. Only the catch block calls RollbackTransaction, so a version conflict or missing row leaves the transaction open. The existing comments even say so. That likely holds locks, and it may break whatever next calls begin on this._db.

The simplest fix is one RollbackTransaction call at the end of the try block. The success path returns before reaching it. Every non-exception failure path falls through to it. The catch keeps its own rollback for thrown errors. I'll update both comments to describe this. One thing still needs a look: whether RollbackTransaction itself can throw. If it does, the catch would try a second rollback.

A test should delete with a stale Version and check that it returns false and that the transaction ends up rolled back.